The ten-element sequence rule reads poorly next to the project's usual C# style. Its `Aplica` method declares the success flag as a local named `Aplica`, the same name as the method, and spells the flag's type as `Boolean` in both the public method and the explicit `IReglaProductiva` implementation. The first captured value is `valor` while the rest are `valor1` through `valor9`. I want this file brought in line with the neighbouring sequence rules, such as the eleven-element one, without any change in behaviour. Matching or failing input, the reported span and the value tuple must stay exactly as they are now.

Right now `Aplica` in this ten-part sequence rule runs `regla0` through `regla9` in order. Each result is destructured into a local flag, `extension`, a typed value and the advancing `lector`. If any step fails, it returns `false` with defaults and the caller's original `p_lector`, so a failed sequence consumes nothing. On success it builds an `Extension` from `posicionInicial` and `lector.Posicion`. `posicionInicial` is taken from the first match's `extension.Inicio` before later calls overwrite `extension`. The method also returns the ten values as a tuple and the final `lector`.

Behaviour is not the problem here. The problem is how the code reads. The success flag is a local called `Aplica`, which is PascalCase and the same name as the enclosing method. Inside the body it shadows the method group. That compiles, but anyone reading `if( !Aplica )` has to stop and work out that it is a boolean and not a recursive reference. The first value is `valor` with no index while the other nine are numbered, which breaks the pattern you see in the return tuple. The type `Boolean` is spelled through `System`, where the keyword `bool` is the normal form. The eleven-element sequence rule is getting the same cleanup at the same time, so the family of fixed-arity sequence rules should end up reading the same way.

I'll rename the flag to camelCase `aplica` and rename `valor` to `valor0`. I'll also switch `Boolean` to `bool` in the public `Aplica` return type, in the first destructuring declaration, and in the explicit `IReglaProductiva<(T0, …, T9)>.Aplica` implementation. `bool` is an alias for `System.Boolean`, so the explicit implementation still matches the interface member exactly and nothing visible to callers changes. I considered leaving `Boolean` in the signatures and only fixing the locals. That would keep the `using System;` directive needed and leave the file half-converted, so I'm doing the whole thing.

Once `Boolean` is gone, the `using System;` directive can probably go too. I still need to check that nothing else in the file depends on the `System` namespace, such as an exception type, `Func`, or an attribute. If something does, the directive has to stay. `System.Collections.Generic` remains, because `Inicio()` returns `IEnumerable<ITerminal>`.

The rename has to cover every use. That means the first declaration, all ten `if( !aplica )` checks and the nine reassignments for `regla1` through `regla9`. `valor0` must replace `valor` in the final tuple, in first position. If a reassignment were missed, it wouldn't compile quietly: the old name `Aplica` would then refer to the method group, so the compiler would flag any leftover. I'll keep the comments about returning `p_lector` on failure and about where the span starts and ends, since they still describe the code. The same edits apply in the eleven-element rule, which also has `regla10` and `valor10`.

Since nothing should change in behaviour, existing tests for sequence rules should pass untouched. It's still worth having tests that pin down the contract. A failure at the first step and a failure at a later step, such as the last sub-rule, should both return `false` together with the original reader position. A success should return a span that starts at the first sub-rule's match start and ends at the reader's position after `regla9`. The tuple should hold the ten sub-rule values in order, with `regla0`'s value first. One more test should call the rule through the `IReglaProductiva` interface to confirm the explicit implementation still forwards to the public method.